When a fixed-voltage inverter has more than 50,000 possible string layouts, the grouping step that reduces them by module total silently drops every layout after the last complete block of 50,000. As a result, module counts can disappear from the offered options. All layouts need to go into the reduction, so that every reachable module total is still available afterwards.

In WrBerechnung.GroupValues, once `_indexListe.Count` exceeds 50000, the code walks the list in blocks of 50000. It takes each block with `GetRange`, groups the entries by `Sum`, and builds a reduced result. The loop bound uses `Math.Floor(Count / 50000)`, so a remainder smaller than a full block is never visited. With 50001 layouts, the last one is thrown away. I want to switch the bound to `Math.Ceiling` and clamp the range length to `Math.Min(50000, Count - j * 50000)`, so the final partial block is read without `GetRange` running past the end. Handling the remainder with a separate pass after the loop would also work, but it would repeat the grouping body. Clamping the length inside the one loop keeps a single code path. When Count is an exact multiple of 50000, Ceiling equals Floor and the behaviour stays the same.

The test should build exactly 50001 layouts with distinct sums 0..50000, since this is the smallest case that enters the branch and leaves a one-element tail. It then checks that `GetPossibleModulNumbers(0)` still returns 50001 entries. To avoid the full constructor, I create an uninitialized WrBerechnung, set `_indexListe` and `_input` through reflection, and invoke the private method. Whether `GetPossibleModulNumbers` depends on other state probably still needs a look.